The UI listing marks an object as clickable only when one of its UIEventListener components has an onClick handler. Buttons wired by name through UIButtonMessage, such as the offer pop-ups' buy and close buttons, show as not clickable. They should be marked clickable too.

For each object the listing takes the first enabled UILabel and UISprite, picks up text from a label, TextMesh or UI Text, and checks whether a collider is hit from the camera. It sets `click` only when some UIEventListener has a non-null onClick. The offer pop-ups, each with a TuisongLibao, now have their buttons wired the way the scene wires them: a UIButtonMessage with a target and a functionName such as `guanbi`. That wiring never sets a delegate, so those buttons come out unclickable even though clicking them works.

The fix is to also treat any UIButtonMessage on the object as making it clickable. I count the component's presence rather than checking its target or function name. Unlike the label and sprite lookups, this does not filter on `enabled`, so a disabled UIButtonMessage would still count. That is probably acceptable for a debugging view, but it is worth keeping in mind. A check should confirm that an offer's "closeb" and "buyb" now list as clickable.